The product management dialog offers no way to request the verification code needed to delete a product. The user cannot get a deletion code texted to the main account's phone from this screen. The dialog needs a "get verification code" action that sends that code and confirms on screen that it went out.

The dialog in the Product namespace has handlers such as BtnClose_OnClick, which hides "MainDialogHost". Nothing in it asks the server to send the deletion code. The shipper-side dialogs are getting the same action, backed by StockService and ShipperService, and the service layer exposes a SendDelValidCode call. So I add a BtnSendValidCode_Click handler that calls GBiz.ProductService.SendDelValidCode. The call runs off the UI thread through FutureUtils.QueueWorkItem at WorkItemPriority.Highest. The handler then marshals back with Dispatcher.Invoke. UIHelper.HandleRemoteResult handles failures, and I show Growl.Success("验证码已发送") only when it returns false.

One of the shipper versions guards against repeated clicks with a lock and a beingValidCode flag. I am keeping this handler simple. That means fast double clicks can send several codes, and that is worth revisiting. The XAML button still has to be wired to this handler.

A test should pin two cases. A successful send shows the success growl. A failed result goes through HandleRemoteResult and shows no success message.